The scene table that builds the game's UI by hand has become hard to read and change. The same few patterns are written out again and again: creating a scene root and parenting it under the UI Root or a container, making a panel's click-reporting buttons, making a squad's card slots inside a drag source, and wiring a scroller with its data provider and view template. Each copy drifts slightly, and a fix to one is easily missed in another. I want the table condensed so each pattern lives in one place, while the built hierarchy, with every object's name, parent, components and settings, stays exactly as it is today.

Today `Add` creates a scene root named after its component, always parents it under `_uiRoot`, runs an optional setup, and returns nothing. `FrameGroup` cannot use it: it calls `EngineLoop.CreateSceneRoot` itself, repeats the parenting under `_uiRoot`, and needs the returned object to call `SetActive(false)`. The settings screen does the same for `SettingsButtonHandler` and `AboutHandler`, except that it parents them under the settings manager's containers. So I'll let `Add` return the created object and take an optional parent that falls back to the UI Root. The default is applied with `??`. That checks the plain reference, which is enough here because callers pass either nothing or a live container's transform. The names don't change, because `component.Name` gives "SettingsButtonHandler" and "AboutHandler" just as the literals did. The parent is still set before the setup runs.

The top and bottom HUD each build their buttons in an identical loop. Each button is a new GameObject with a `ButtonClickReporter`, has its `panelId` set, and is parented. Only the parent, the panel and the names differ, so one helper taking those three covers both. The names and their order must stay the same. The tests find buttons by these names, for example `ScreenText.Find("b_Crates")` and `Tap("b_Other")`.

The crew screen has two more repeats. The mission launch team and the crew frame both move `missionGrid` under `missionDragSource` and then add a number of "slot" prefabs: five for the team and four for the frame. A `Slots` helper that keeps that order, reparenting first and then creating the slots, removes the copy. The scrollers are the bigger repeat. The reserves, card details, parts rows, part details and both leaderboard boards each add a data provider to the scroller's object, create a named view prefab and assign it as `viewTemplatePrefab`. A generic helper over the provider and template types returns the template, so callers can still set `bounds.enabled = false` or add components to it. The leaderboard never disabled bounds, so it keeps not doing so. For the reserve view, the extra `FixedCardContainer` and `DropFrame` are appended after the template type, the same order as now. I'm putting the template type first with `Prepend`, so the file needs `System.Linq` in scope. I still need to check that.

The generic constraints rely on the providers deriving from `ScrollerDataProvider` and the templates from `ScrollerViewTemplate`. The scroller's field types must accept them too. I need to confirm that in the scroller code before relying on it. A non-generic version taking `Type` arguments would avoid the constraints but would need casts at every call, so generics read better.

There are a few smaller tidy-ups. The one-element loop over `FriendSceneManager` becomes a single `ScreenGroup` call. The training and evolve-confirm frames are assigned to the crew manager and to a local in one statement instead of being assigned and then read back.

Nothing outside the file should need to change, since the built scene is meant to be identical. The existing scene-driven tests are the guard. They drive the game by object paths and names: the store tests tap "b_Crates" and the purchase frames, the life tests open settings through "b_Other", and other tests reach the crew screens. They should pass unchanged. If I want to pin this down further, a check that the settings and about handlers sit under their containers, and that frame groups start inactive under the UI Root, would catch a wrong default parent.